The view model's progress and search code has become hard to read. The queue that holds recent step timings is called `_recent`, which says nothing about what it stores. Some calls spell out `System.` and `System.Windows.` prefixes that the rest of the file does without. The progress update also carries single-use temporaries. I want this tidied so the ETA and progress logic read plainly, with no change in behaviour. The same percentages, status text, ETA estimates, search refresh rules and conflict message should come out as before. This is purely for maintainability.

Today the view model keeps a field `_recent`, a queue of doubles declared next to `_speedSamples`. When a new step starts and `_lastStep > 0`, the progress handler enqueues the seconds since `_lastStepAt`. It trims the queue to at most 12 entries. Once it holds at least 3, it averages them into a per-step time and multiplies that by the steps still left to form the ETA. The reset path clears it together with `_speedSamples`. The name hides all of this. Someone reading the ETA block has to trace the enqueue to learn that the numbers are step durations. I'll rename it to `_stepDurations` at the declaration, at the reset `Clear()`, at the enqueue and trim, and in the averaging loop. It's a private field, so the change stays within the class. I should still search the project for any other `_recent` reference before I count on that.

In the step branch of the progress update, the code computes `steps`, assigns `Math.Max(0, steps)` to `ProgressValue`, casts that to `stepsPct` and only then builds `StatusPercent`. Each temporary is used once. Inlining them into `ProgressValue = Math.Max(0, (_stepDone - 1.0) * 100.0 / _stepTotal)` and `StatusPercent = (int)ProgressValue + "%"` keeps the order that matters. The percent text still comes from the clamped value, not the raw fraction, so a `_stepDone` of 0 still shows "0%" and not a negative number. The byte branch gets the same treatment: `(int)info.Percent + "%"` in place of the `pct` local. Both casts truncate just as before.

The search text setter compares trimmed text and highlight terms with `System.StringComparison.Ordinal`. The file already uses `DateTime` and `Math` without a prefix, so `System` is imported and the prefix adds nothing. The conflict summary calls `System.Windows.Application.Current`. Shortening it to `Application.Current` only works if `System.Windows` is imported. I also need to check that nothing else named `Application` comes into scope, such as a WinForms import or a member on this class. If it does, I keep the full name there. I'll also rename the local `mods` to `modCount`, since the value is a distinct count, not a collection.

I'm not pulling the ETA averaging into a helper or swapping the queue for another structure. The `_speedSamples` queue beside it suggests the two could share code. But that would change shape and go past a readability pass. The goal is the same behaviour under clearer names.

Edge cases are the ones the present logic already has, and they have to survive untouched. The ETA stays hidden until at least three durations exist. The queue never grows past 12. The first step after a reset records no duration because `_lastStep` is 0. The conflict text still uses the `Mods.ConflictBlock` resource when one is found and the English fallback otherwise, with the distinct mod count in `{0}`.

Any test should pin the behaviour, not the names. Feed step progress and check that `ProgressValue` and `StatusPercent` match the step before the current one and never go below zero. Feed byte progress and check the truncated percent and size text. Check that the ETA appears only after the third completed step interval. Check that the conflict message reports the number of distinct mods. A build is also needed to confirm that the unqualified `Application` and `StringComparison` resolve.